Callers of `CheckedControlNotifyingValue` have to cast it, to `NotifyingSource` to subscribe to `Notify` or to `Value` to pass it as a binding target. The property's declared type should expose both roles directly, so these casts disappear and misuse shows up at compile time rather than at run time.

At the moment, when a tree node and an equivalent control are paired, I set up two `CopyIfDifferentChannel` instances, one in each direction. To hook `Transfer` onto `Notify` I cast each `CheckedControlNotifyingValue` to `NotifyingSource`. In the binding code elsewhere, the same property is cast to `Value` before it goes into `BindingOrInitDataAction`. The property evidently holds something that is both a notifying source and a value, but its declared type admits neither. Every cast is an unchecked assumption that fails only at run time.

I'll change the declared type of `CheckedControlNotifyingValue` to one that is both a `Value` and a `NotifyingSource`. That is probably a shared base type or interface, and I still need to check which exists. Then I'll drop the casts at both sites. The alternative of keeping a narrow type and casting locally just spreads the assumption around. Every implementer of the property and every other caller needs a look, because implementers must now return the combined type. A compile of the whole solution is the real test. A small check that toggling one paired control propagates to the other without looping would confirm the channels still behave.